The Prometheus metrics export decides whether to write a gauge's HELP and TYPE header by searching all the text rendered so far. Every gauge call re-renders and scans the whole buffer, so the cost grows roughly quadratically with the number of per-queue series. A queue name that happens to contain header-like text could also match the search and wrongly suppress a header. Please make the header-once decision track which metrics have already been described, without inspecting the output. Each metric should still get exactly one HELP and one TYPE line, and the output format should otherwise stay the same.

Today the Prometheus renderer builds one StringBuilder and calls AppendGauge for a dozen or so node-wide gauges. It adds the optional remote ops audit gauge, then a pending and a dead-letter gauge for each queue in snapshot.Queues.Items. Inside AppendGauge, after the check against MaxPrometheusMetricSeries, the decision to emit "# HELP" and "# TYPE" is made with output.ToString().Contains("# TYPE " + name + " gauge"). That check materialises the entire buffer as a new string on every call and scans it. The per-queue loop can run until the series cap is reached, so the export does work proportional to the square of its size. It also allocates a full copy of the document for every sample line.

Substring matching is also a weak way to answer "have I described this metric yet". The exact needle includes the trailing " gauge", so talletix_queue_pending does not falsely match talletix_queue_pending_total. But queue names are copied into the queue label. I have not checked exactly how label values get escaped. If a queue name contains text like "# TYPE talletix_queue_dead_letter gauge", the search would probably find it inside a sample line and skip the real header. That would leave a metric with samples but no HELP or TYPE.

The natural fix is to remember the names that have been described. I'll create a HashSet<string> with StringComparer.Ordinal once per render, next to the count variable, and pass it into AppendGauge as an ISet<string>. The header branch then becomes described.Add(name), which both tests and records in one step. Ordinal matches the comparison the old Contains used. I considered a field or static set, but that would leak state between renders or across concurrent scrapes. The set has to be local to one rendering, like count. I also considered precomputing the header list, but that would duplicate the metric names and help strings. The set keeps each gauge's description at its call site.

Ordering stays as it is: the header check still runs after the series-limit early return. A gauge that is dropped because the cap was reached never adds its name. So its HELP and TYPE are never written without a sample, which is the same as before. For per-queue gauges, the first queue's call writes the header and later queues only append samples, which is the behaviour the old search was trying to achieve. The optional audit gauge behaves the same either way, since the set only learns about names that are actually appended.

Every call site must pass the set, which means all the AppendGauge calls in this method, including the two inside the queue loop. AppendGauge is private, so I don't expect callers elsewhere. A build will confirm whether any other method in this file calls it and would need a set of its own. I'll add a short comment by the set saying each metric's HELP and TYPE lines are written once.

Tests should pin down a few things. With several queues, the output has exactly one "# HELP" and one "# TYPE" line each for talletix_queue_pending and talletix_queue_dead_letter, and one sample per queue. The node-wide gauges keep their headers. When the series cap is hit, no header appears without a sample. A queue whose name contains a TYPE-like string still yields proper headers for both per-queue metrics. A larger queue count could also serve as a rough regression guard on render cost, though I'd keep that check loose.